AbstractMokuCalculationFactory still declares its base class and collection types under the pritatix.lang and pritatix.util namespaces. Its own Signature metadata, and the neighbouring provider and result-set classes, use the java.lang and java.util types. Because of this mismatch, the lists this factory hands out and takes in do not line up with the collections its callers and subclasses work with. The factory should use the same java.* Object, List, ArrayList and Collection types as the rest of the code, so everything builds and passes lists across cleanly. Its behaviour, including candidate ordering and live-list semantics, should stay the same.

Today the factory extends pritatix.lang.Object. It keeps formulaCandidates as a pritatix.util.List initialised to a pritatix.util.ArrayList, and it declares the abstract getReservedIds and the public getFormulaCandidates as returning pritatix.util.List. getAllCalculations copies formulaCandidates into a new pritatix.util.ArrayList and appends restrictionCandidates, when it is not null, through a cast to pritatix.util.Collection. The Signature attributes on the same members already describe Ljava/util/List, so the declared types and the recorded signatures disagree. It is unclear why the pritatix namespace is there at all.

The classes this factory cooperates with are moving to the java.* types. MokuPresentableOfDrillable now takes a java.util.List, and RsAxisCharacteristicsDetails casts a restricted modifiable list base to java.util.List. MokuRsDetailAccess now takes and returns java.util.List. If this factory kept the pritatix types, callers would need casts between two unrelated List types, and the restrictionCandidates cast in getAllCalculations could fail at runtime. That depends on what the restriction list actually implements, which I still need to check, but it is probably the java.util.Collection.

The smallest fix is to rename the types directly: java.lang.Object for the base class, and java.util.List, ArrayList and Collection wherever they appear. I am not using a namespace alias, because that would keep the misleading name alive. I am also not wrapping or converting lists at the boundaries. getFormulaCandidates deliberately returns the live list, so callers who add to it change the factory's candidates, and a converting wrapper or copy would quietly break that.

The behaviour must not change. getAllCalculations still puts formulas first and restrictions second, still builds a fresh list so neither candidate list is touched, and still skips restrictions when the field is null. The constructor still assigns qv before using it. Changing the abstract getReservedIds return type breaks every subclass that overrides it, so those overrides need the same change. So does any caller that stores the results of getFormulaCandidates, getReservedIds or getAllCalculations in pritatix-typed variables. Other files in the project that still refer to pritatix.* need a look as well.

A test should build a concrete subclass with a query view and a few formula candidates. It should then check three things. First, getAllCalculations returns formulas followed by restrictions and the cast to Collection does not throw. Second, adding to the list returned by getAllCalculations leaves both candidate lists unchanged. Third, adding to the list returned by getFormulaCandidates is visible in a later getAllCalculations call. The test should also confirm that getReservedIds overrides compile against java.util.List.